The field block in the iGUICode_World class is buried under XML doc comments that only restate general C# and Unity rules: ints start at 0, static fields are shared, private fields aren't serialized, Inspector values override initializers. They say nothing about this game's logic, make the few useful comments (interstitial stage meanings, platform ids) hard to find, and bloat an already huge class. Two declarations are also oddly split across lines. Please tidy this region so it reads as a plain field list. Nothing about behaviour, serialization or field names may change.

The declarations between dropDownList1 and the static language dictionaries carry about twenty XML summary blocks. Reading them, almost every one restates a language or engine fact rather than something specific to this class. It says _userId is null until assigned. It says g_n_InterAdv_Stage and g_n_ForceClose start at 0 because they are ints. It says the static instance slot is shared across components, and that Lists start with Count 0 and keep duplicates. It says the 10-element rank arrays and 32-element bank arrays index from 0, and that Dictionary indexers throw KeyNotFoundException. A few are plain noise, like the "Same as above" on g_rect_ScrollView2, which refers back to nothing in particular. None of them tells a reader why a field exists or what its values mean in the game.

The comments that do carry project meaning are the ordinary // lines. One explains that interstitial stage 1 means an ad may be shown and 2 means one was shown too recently. Another maps the SELPID_ platform ids to store links. Those stay exactly as they are. The problem is the ratio: the useful lines drown among generic explanations, and in a partial class this size that costs real reading time. I also want to fix two declarations that are split across two lines: "private" then "long g_l_purchasedTimeLocal;" and "string" then "g_str_purchasedProductID;". Each becomes a single line with the same modifiers, type and name.

I could rewrite each summary into something shorter, or keep the handful that mention Inspector behaviour, such as the note that scene values override the false on the g_b_Hide_* flags. But that note applies to every public serialized field in Unity. Keeping it in one place only implies it is special there. Removing the generic blocks entirely is cleaner than trimming them, and it avoids writing new documentation I can't ground in how the fields are actually used. Where a field needs a real explanation, that belongs in a separate pass by someone who knows its purpose.

What must not move: every attribute and modifier stays put. That includes [HideInInspector], the "new" on dropDownList1 and root1, and static on root1, instance and the dictionaries. Every initializer also stays as is: g_CMobile_fTime at 3.0f, g_str_Daily_Remain_Time as "", the array sizes of 10 and 32, and the new List instances. Field order stays the same too, and the const values are untouched. Because public fields such as bgmMusic, g_n_PlatformID, g_n_NetVersion and the g_b_Hide_* flags keep their names and types, scenes and prefabs that store values for them should deserialize the same way.

One thing to check is whether the project builds XML documentation with missing-comment warnings enabled. Public members that lose their summaries might then start warning, and that would need a look at the build settings. No other code file depends on comments, so nothing elsewhere needs to change.

For verification, the class should compile to the same set of fields with the same types, modifiers, attributes and initial values, which a reflection comparison of the field list before and after could pin down. Beyond that, opening a scene that holds this component should show the same Inspector values, especially the public bools and ints.